The client's request methods (CreateAccount, Login, Logout, Reconnect, the account, mailbox, ladder, noticeboard, gift, service-mail, popup and cloud-document requests, and the rest) still stamp each outgoing message with codes from the ServerMessageType enum. The message-type codes for the server network service are now defined under a new, more specific name, and the client has to use that name so it builds and speaks the same codes as the server. The wire format must not change: every request still sends its ushort type code first, then the same payload, reliable and ordered.

Today every request method in this class follows one pattern. It calls CreateMessage, writes a cast of a ServerMessageType member as a ushort, writes the payload (nothing, a string, an Int32, an enum cast to int plus two longs, or a whole object through WriteObject), and sends it with NetDeliveryMethod.ReliableOrdered. The summary comment above CreateAccount documents this pattern and names ServerMessageType as the type written first.

The need is a rename. The codes that the server network service understands now live under ServerNetworkServiceMsgType. The new name says which service the codes belong to, which probably matters now that the message layer is being reorganised around it. One sign of that is a new NetBufferExtension that provides WriteObject and ReadObject as JSON text, the DateTime helpers, and dictionary deltas. Any reference left to the old name either fails to compile or keeps pointing at a type that no longer matches what the server decodes. So I replace ServerMessageType with ServerNetworkServiceMsgType in every one of these methods. I also update the summary comment so the documented pattern names the type actually written.

I could keep a ServerMessageType alias, or a second enum that mirrors the new one, so these call sites would need no edits. I'd rather not. Two names for the same codes would let them drift apart, and the point of the rename is that there is one definition of the server service's message codes. Changing the call sites directly is mechanical, and it keeps the cast to ushort and the write order exactly as they are.

The real risk is the numbers, not the names. The wire carries the ushort value, not the identifier. If any member of ServerNetworkServiceMsgType has a different underlying value from its ServerMessageType counterpart, this change silently sends the wrong request. I still need to check that the new enum keeps the old values, or that the server's decoding moves to the same enum at the same time. I also need to check that every member used here exists in the new enum under the same name: CreateAccount through SyncCloudDocument, including GetLadderLeaderboard, RedeemGift and SendServiceMail. Payload handling stays as it is. RedeemGift still sends the code as given without an empty check, and GetLadderLeaderboard still writes the group as int, then start, then end.

Beyond this file, anything else that reads or writes these codes has to move to the new name as well. That probably includes the server's dispatch on the incoming ushort, and any client code that maps response types back. I should search the project for remaining uses of ServerMessageType rather than assume this class is the only one. WriteObject now comes from NetBufferExtension as JSON serialisation, so the objects passed here (AccountArgs, ReconnectArgs, PlatformInfo, ServiceMailMessage, CloudDocumentPackage, CloudPatchPackage) need to round-trip through that path. Whether they serialise the same as before is worth a look.

A test should capture the outgoing message for each request method and read it back. It should check that the first field is a ushort equal to the matching ServerNetworkServiceMsgType value, and that the payload follows in the stated order and types. For example, ReadMail and ClaimMailReward should carry the same Int32 and differ only in the code. A separate check that each member of ServerNetworkServiceMsgType has the numeric value the server expects would catch any renumbering.